Renaming a node or link to an ID that another element already uses fails, but only after the element's ID has already been changed. The network is left with two elements sharing an ID. A refused rename should leave the element and the index exactly as they were.

Today ChangeID in both NodeViewModelList and LinkViewModelList first assigns the new ID to the object found under oldID, then calls dict.Add(newID, ...). When newID is already a key, Add throws. By then the object already carries newID while the index still holds it under oldID. The doc comments even say so. The fix is to add the dictionary entry before touching the object. Add then throws before any mutation, and on success the ID is set and the old key removed. I could pre-check ContainsKey(newID) instead, but reordering gets the same effect with the existing Add as the guard. The doc comments need rewording to match. An oldID missing from the index still changes nothing.

In the edit test I want to pin down that renaming J1 to M0, and P0 to V0, throws ArgumentException. I also want to check that the indexer still returns J1 and P0 with their original IDs.